The NationId 500 that marks the pseudo-country "Europe" is written as a bare literal in many places: country lists, default allowances, trip-part splitting, payroll and sanitary-cost code. The meaning should be stated in one place so these checks can't drift apart or confuse readers.

Right now this storage code picks the country for the European default allowance with `countriesDictionary.Values.FirstOrDefault(x => x.NationId == 500)`. The same magic number appears in the country dictionary filters (`!= 500`), the trip part rate splitting, the sanitary cost grouping and the payroll Europe/non-Europe partitions. Nothing ties these together, so a reader has to infer from comments that 500 means Europe. I'll expose the value as `EuropeCountryCode` on `NationalityCodesConverter`, since the nationality code mapping already lives in that converter namespace. That fits better than a private constant in each class.

Behaviour must not change. The constant has to equal 500 exactly, and every `==`/`!=` keeps its direction, including the null-conditional `Country?.NationId` comparisons in payroll. A test should check that the constant is 500. It should also check that the default allowances still include the Europe entry when a country with that NationId exists and leave it out when none does. The variable here is oddly named `polandCountry`; renaming it is outside this scope. I still need to grep for other bare 500s.